In the LON driver, the two places that build a device name from the neuron string each first copy Encoding.ASCII into a throwaway local named `e` and only then decode. This adds clutter, and a one-letter name that says nothing makes these blocks harder to read next to each other. I want both spots to decode the ASCII bytes directly, with the device names coming out exactly as they do today. This is a readability cleanup, not a behaviour change.

In both device-discovery paths the code fills `neuronId` from `receivedData`. It then collects up to 8 bytes into `mMessageCollector`, stopping at the first zero byte. The first path checks for the zero at offset 17 + 6 through `ByteAt`, but adds the bytes by indexing `receivedData` directly. The second path reads `receivedData` directly at 17 + 13. Before decoding, each path declares `Encoding e = Encoding.ASCII` and then calls `e.GetString` on the collected array. The local is used exactly once, right away, and holds a static property value, so it adds nothing. I'll inline `Encoding.ASCII.GetString(...)` in both places and drop the declarations. Keeping a better-named local would also work, but a single use does not earn one.

The behaviour is identical: the same encoding and the same byte array. The zero-terminator loop, the offsets, and the `deviceName` format "{0} S{1} N{2}" stay the same. Removing `e` from both scopes needs a quick check that nothing later in either block refers to it. It is probably unused elsewhere, and the compiler will flag it if not. The `System.Text` using is still needed for `Encoding`. No new test is required. An existing check that a known neuron string with subnet and node produces the expected device name would confirm nothing shifted. It should include a name shorter than 8 bytes that ends in a zero.